The OPOS tests each save and restore the StarSettings.xml file on their own, by copying its text in and writing it back out. That save-and-restore logic is likely repeated across test classes. Every test fixture that touches the settings should share one mechanism for putting the file back as it found it, so the copies cannot drift apart.

Today OposTests implements IDisposable directly. It reads Install.Data("StarSettings.xml") into a field when constructed. In Dispose it deletes the ServiceOPOS key tree, recreates each device key with its saved values, and then writes the XML text back. Other fixtures that change the settings file probably carry the same few lines. I want OposTests to derive from the shared KeepsSettings base instead. That base presumably captures the settings at construction and restores them in a virtual Dispose.

Dispose becomes an override. It still restores the registry first and then calls base.Dispose() so the base can restore the XML. With the xml field and the File calls gone, System.IO is no longer needed. I still need to check that KeepsSettings declares Dispose as virtual. I also need to check that its constructor runs before any test body changes the file, which C# guarantees for base constructors. A test should confirm that after an OPOS test both the registry and StarSettings.xml match their prior state.